Running several game sessions in one test process is unreliable. After one game is disposed, a later game's window can crash inside GLX. If a game is left for the garbage collector instead, finalising it tears down its window from the finaliser thread. With more menu and run tests arriving, each starting its own game, and the launch test starting one on a host thread, every game in the process needs to come up cleanly no matter how many came before it.

Today Session.Dispose disposes its Game1. The launch test disposes the game it launched on its host thread. gameThread makes the current thread MonoGame's main thread by setting Threading._mainThreadId. It also resets SoundEffect._systemState to zero, because disposing the previous game shut the sound system down but left it marked initialised. All of this assumes that disposing is the right end of a game's life. But disposing quits SDL, and after that a new window can crash in GLX. Simply not disposing does not work either: a finaliser would destroy the window from the wrong thread.

My plan is to keep every finished game reachable until the process exits. A static list of retired games holds them, and a public static keep method adds a game to it. Dispose calls keep instead of game.Dispose, so a game is neither disposed nor finalised. The launch test keeps its host-launched game the same way. Since nothing disposes a game any more, SDL and the sound system are never shut down, so the sound-state reset in gameThread is dead weight and goes. Only the thread-id setting stays, and the doc comment now says just that. The cost is memory per game, which is acceptable for a test run.

The launch test also needs its host thread to catch exceptions. If Launch throws, waitFor should stop early and the assertion should report the exception text, not just time out. The tests that matter are the ones that create several sessions in sequence, including a second Session with freshSave false that reads back the saved options or palette. They should pass in a single process without crashing.